The alarm settings form carries leftover names that no longer match it. The form is called FormArmSet, yet its Shown handler is still named after a "TimSet" form, and the one-character mode flag read from the owner's Tag sits in a cryptically named local that says nothing about what it holds. Comments that point readers to the handler repeat the old name. Anyone reading or searching the code is misled into looking for a form that isn't there. The names should reflect the alarm form and the alarm kind, with no change in behaviour.

Right now the form's Shown event is wired in the designer-generated initialization to FormTimSet_Shown, even though this.Name is set to "FormArmSet". That handler sizes the form, then takes the character at index 50 of strTag and branches on "0", "1" or "2". The modes are one-shot with weekdays disabled, a dated one-shot built from the 12 characters at index 51, and a weekday mode reading seven flags for ckbWd1..ckbWd7. The flag lives in a local called cOrN. Its meaning is unclear from the name, and the comments beside it have to explain it. The code works; only the naming is off.

I'll rename the handler to FormArmSet_Shown so it matches the form's own name, and rename cOrN to almKind, since the value is the kind of alarm. A broader cleanup is possible, for example turning the "0"/"1"/"2" strings into named values. That would touch the parsing logic and the matching "2" prefix that btnSaveClose_Click passes to FormMain.GetSecndToNextDayOfWeek, so I'll keep this to a pure rename and leave the comparisons and substrings exactly as they are.

The handler name appears in several places, and all of them have to move together. The subscription in the InitializeComponent section must change, or the build breaks. Two comments also mention the handler by name, one near the save logic and one by labClndrHide, and they should name the new handler. The handler is private, so other files probably don't reference it. A quick search for "FormTimSet" across the project is still worth doing in case a resource or designer file mentions it. If the designer file is separate, it needs the same edit. The local variable rename stays inside the one method.

Since behaviour shouldn't change, the useful checks are regression checks. Opening the form with a Tag flag of "0", "1" or "2" should still select the same radio button and enable or disable grbWeekDay as before. Mode "1" should still fill the picker from the date string. Mode "2" should still tick the same weekday boxes. A flag outside those three values should leave the controls untouched. Confirming the form still resizes to 345 by 200 on show also proves the event is still hooked up.